Winning a level sometimes corrupts the next level's state. While the laser keeps touching Finish, the win steps run again on every frame. That can restart the win coroutines, which then reset the touch count of a move already made in the new level. Winning should take effect exactly once.

In ReflectRays, the branch that handles the ray hitting a Finish-tagged collider checks nothing but the tag. It sets GameController.freeze = true, deactivates the other scenes and starts the win coroutines. The existing comment already admits that these steps run on every frame the ray reaches Finish. Freeze is set but never consulted there. I'll make the Finish condition also require !GameController.freeze, so the branch fires once until the win coroutines clear freeze. That fits better than adding a separate "won" flag, because freeze already marks the win in progress and its lifetime matches. I'll rewrite the comment to match.

The test WinningShowsTheNextLevel needs the repeat case pinned down. In the test the laser is parented to the level, so deactivating the level would stop the ray. I'll detach it so it keeps hitting Finish. After checking the level 2 state, the test sets touchCount to 1, waits, and asserts the count stays 1.